The W&G EMR field probe definitions for Type 8C, 9, 9.1, 9.2, 9C, 10, 10.1 and 10.2 no longer match the shared field-probe vocabulary that the other probe drivers are moving to. They no longer build against the reworked parameter and specification types.

Every model is also tagged with the same generic probe type, even though Types 10, 10.1 and 10.2 measure magnetic field in A/m. The others measure electric field in V/m.

Each model should report its probe kind correctly as electric or magnetic. Its sensor and axis descriptions should use the same terms as the other drivers, and the frequency and field-strength limits must stay the same.

Each probe constructor in this file does the same things. It sets Manufacturer, Model and Version. It assigns FIELDPROBETYPE.FP_FIELD_PROBE and SENZORTYPE.ELECTOR_FREE_SINE_WAVE_SAMPLING. It builds a read-only FrequencyRange and FieldStrengthRange through the named arguments minF/maxF and minFieldStrength/maxFieldStrength, and adds both to DeviceParameters. Last, it adds four read-only StringParameter entries through a parameterName argument. The Axis entry holds AxisType.XYZ.ToString(), and Serial Number, Field Type and Calibration Date are "-" placeholders.

The shared types have changed underneath this file. The other drivers now use FIELDPROBETYPE.E or H, SENZORTYPE.External or Internal, and AXISTYPE.ThreeAxis. Range objects are built through min/max values, and StringParameter takes a name and a value. Named arguments bind to parameter names, so every minF:, minFieldStrength: and parameterName: here stops compiling once those names change. The old enum members break the build as well. This file can't be left as it is.

I'll keep the named-argument style and rename the labels to min:, max: and name:, instead of switching to the positional four-argument form that some sibling files use with two leading nulls. Named arguments skip whatever leading optional parameters the constructors probably have now. They also keep the minimum and the maximum from being swapped by accident, and the file stays consistent with how it was written.

The probe type needs a real decision for each model. Types 8C, 9, 9.1, 9.2 and 9C have ranges in V/m, so they become E. Types 10, 10.1 and 10.2 have ranges in A/m, and the existing comments already say they measure magnetic field, so they become H. That matches the other W&G file, where the 27MHz–1GHz, 0.025–16 A/m model is also H. All of these are probes that connect to the meter, so SENZORTYPE.External fits every model. The frequency and field-strength strings stay exactly as they are, including the 3MHz lower bound on Type 9C.

The change to the Axis value needs care. It is stored as the enum name text, so it changes from "XYZ" to "ThreeAxis". Anything that reads that parameter back still needs a look, whether it parses the name or compares it to a string, and so does any persisted configuration that holds the old text. I'll update the comment that gives "XYZ" as its example. The "-" placeholders and their exact parameter names stay as they are, because consumers look them up by name and treat "-" as unset. The ordering rule stays too: the two ranges are added first, then Axis, Serial Number, Field Type and Calibration Date. The range assigned to each property is still the same instance that goes into DeviceParameters.

Other code that switches on FP_FIELD_PROBE, ELECTOR_FREE_SINE_WAVE_SAMPLING or AxisType.XYZ also has to be found and moved over. The remaining W&G and vendor files are being converted alongside this one.

A test should construct each class and check the following:
- FieldProbeType is E for the V/m models and H for Types 10, 10.1 and 10.2.
- SenzorType is External.
- The Axis parameter's value equals "ThreeAxis".
- The frequency and field-strength minimum and maximum still match the catalogue strings.
- Every entry is read-only, in the same order, with the range properties reference-equal to their DeviceParameters entries.